Several types in namespace A, GKL among them, use short opaque aliases such as OO and GPL for their Pelvedor framework base class and application item type. That makes the code hard to read and to navigate. These references should use the real Pelvedor type names without changing behavior.

GKL currently derives from OO, and its static YIN helper takes and returns a GPL. YIN calls Q.CreateChild with the screen name and typeof(GKL), then attaches T as DataObject. Judging by the surrounding types, OO probably corresponds to Pelvedor.WidgetBase and GPL to Pelvedor.ApplicationItem. Sibling pages like DQL and MyPurchasesFragment, and interfaces like IApplicationItemHolder and INavigationCollection, are moving to those full names together. I'll do the same here with fully qualified names rather than relying on the existing using Pelvedor. That keeps it consistent with the other files and avoids any clash with leftover alias types in namespace A.

This is a pure type-name swap, so the body of YIN and the contentView field stay as they are. I still need to confirm that OO and GPL really are the same types as WidgetBase and ApplicationItem, and not subclasses with extra members. If they differ, callers of YIN or overrides in GKL could break. A build of the whole project is the main check. A small test could confirm that YIN still returns an item whose DataObject is T.